The BLL code for the ChungCu (apartment) entity no longer builds against the current data access layer. The status column is now exposed as TrangThai, but the ChungCu query helpers still filter on a Status field index. The file also imports a PRIRAVIA.DAL.TypedLists namespace the DAL probably no longer provides. The lookups by DienTichSan, DienTichSanPhu, DienTichXayDung, DienTichSuDung, KetCauChiTiet and SoTang should compile again and keep filtering on the record's status. They should return the same rows as before, as entity collections or as data tables.

Every selector here follows the same shape. It builds an EntityCollection around ChungCuEntityFactory and creates a RelationPredicateBucket. It adds two predicates to that bucket: one comparing the search column to the caller's value, and one comparing ChungCuFieldIndex.Status to bStatus. The adapter then fetches either an entity collection or a typed list into a DataTable, using iTop and the sorter. Only the status predicate refers to the field that has been renamed. Everything else in these methods is untouched: the search-field predicates, the adapter calls, and the using blocks around the adapter.

The cause is the rename in the DAL. The enum member is now TrangThai, so every reference to ChungCuFieldIndex.Status stops compiling. The same rename shows up in the sibling BLL classes. The other ChungCu helpers filter on MoTa, XaId and Uid, and they move from Status to TrangThai as well. The GiayChungNhan helpers and the QryNhaGiayChungNhan typed-view helpers use the same status comparison and get the same fix. I'm treating this as a plain identifier rename of one column. The meaning stays the same, and bStatus is passed through unchanged.

I'm changing the field name at each call site rather than adding a Status alias on the DAL side. The DAL is generated, so a hand-written alias would probably be overwritten the next time it is regenerated. I also considered moving the status predicate into one shared helper, since it repeats in every method. That would reduce the repetition, but it is a larger change than the compile fix needs. It would also make this file look different from its sibling classes, which keep the same inline style.

The using directive for PRIRAVIA.DAL.TypedLists also has to go. Nothing in the visible methods needs it, because FetchTypedList is called with the entity fields from CreateFields() and not with a generated typed-list class. If the namespace no longer exists, the directive alone breaks the build. The other directives stay: the DAL root, HelperClasses, FactoryClasses and RelationClasses. Other BLL files are dropping directives for namespaces that have probably gone too, such as DaoClasses, LinqSupportClasses and CollectionClasses. I still need to search the whole BLL project for any remaining Status field-index references and for imports of those namespaces, including in files not covered by this pass.

On edge cases, the type of TrangThai matters. bStatus goes into CompareValue as an object, so a mismatch would not fail to compile. It would only show up at runtime, as a parameter conversion error or as a filter that matches nothing. I need to check that the generated TrangThai field has the same type bStatus had against Status. If it changed, for example from bool to an integer code, every caller would need adjusting, not just the field name.

A test should cover one selector of each kind, one returning an EntityCollection and one filling a DataTable. It should use a record whose TrangThai matches bStatus and another whose TrangThai does not. The test should check that only the matching record comes back, that iTop still caps the result count, and that the sorter order holds. A compile of the BLL project against the regenerated DAL is the first and most basic check, since the current failure is a build error.